The screen code wraps click handlers in explicit delegate constructions, such as `new System.Action<Button>(...)` for button `OnClick` assignments. It also carries redundant casts and explicit nullable wrapping. This is noisy and hard to read. We want the GUI screens to use idiomatic, concise C# with the same behaviour.

In the resolution options screen's setup, after the label is set to the current `Screen.width`x`Screen.height`, the three buttons (`ButtonResApply`, `ButtonResInc`, `ButtonResDec`) get their `OnClick` through explicit `new System.Action<Button>(...)` wrappers. Each handler already has the `(Button)` signature that the property expects. So a plain method group converts implicitly to the same delegate, and assigning `this.OnApplyClicked` and the others directly behaves the same: one delegate bound to the same instance method, and nothing else in the method changes.

This is a readability pass, so I apply the same style across the other screens. That covers the quick help, profile delete, register, signup, track selection and country selection screens, plus the sound options predicates. Redundant upcasts to `TextControl` or `Control` and `new float?(...)` wrapping in conditionals can go in the same pass. The risks are overload ambiguity if a handler name were overloaded, and a compiler older than C# 9 rejecting `cond ? value : null` once the `float?` wrapping is gone; both would fail at compile time rather than at runtime. A compile and a quick click-through of each button are enough to confirm it.